On Mono, the CW keying, activity log and memories windows lose the station's updates when they arrive before the window is first shown, as happens when these windows are auto-hidden in the default layout. They should keep everything that arrives from the start, so the text and rows are already there when the user opens them.

Right now the update method in this window checks textBoxSent.InvokeRequired before deciding whether to BeginInvoke or call AppendText directly. When the window is auto-hidden on Mono it has no handle until it is shown, and neither does the text box. On Mono a control without a handle never reports InvokeRequired. So a call from the keyer's thread takes the direct path and touches the control off the UI thread, and the text does not appear. My fix is to create the window's handle in Init if IsHandleCreated is false, and to ask the window's own InvokeRequired rather than the text box's. The BeginInvoke on textBoxSent can stay as it is.

The activity log and memories windows have the same check on their controls, so they need the same two changes. A test should create all three windows, call Init without showing them, and then feed them traffic. That includes a call to UpdateTextBoxInQueue from a separate thread, since MainApp hands on the paddle text from the keyer's thread. The test then asserts that the log text, the grid rows and the sent text all arrive.